The tooltips on the QuickPresent panel's two buttons do not show while the panel is not the active window, and they should. The panel should also keep a fixed size that matches its layout rather than one that font scaling or a separate hard-coded minimum decides. The tray click places it from MinimumSize, so that value has to match the panel's real size for it to sit flush in the screen corner.

The panel is a TopMost FixedToolWindow with a ClientSize of 224 by 90. It scales by font (AutoScaleDimensions 6 by 13) and has a hard-coded MinimumSize of 240 by 120. Two things go wrong. First, the shared toolTip keeps its default ShowAlways of false, so hovering over presentationModeButton or muteMicButton shows nothing unless the panel has focus, which a floating tool window often lacks. Second, the tray click places the panel at the bottom-right of the working area using MinimumSize. That only works if MinimumSize equals the window's actual size. Font scaling can resize the form, and the 240 by 120 figure is kept by hand apart from ClientSize.

I will set ShowAlways on the tooltip and switch AutoScaleMode to None. I will take MinimumSize from this.Size after ClientSize and the border style are set, so it comes from the layout and is no longer a second constant. Whether that Size already includes the tool-window border at that point still needs a check. The existing test asserts that the Shown location equals the working-area corner minus MinimumSize, and it should keep pinning that down. While I am in that test, I will inline the reflection call to NotifyIcon_MouseClick and drop the Desktop.Call helper.